The ElreVia code still lives under the old `_3S` root namespace. This dialog, the other project-archive dialogs, and other modules such as the visual-styles and device-communication editors are among them. The product now needs everything under the `PELTELOR` root so the namespaces match the new owner. The rename has to be done consistently, because one file left behind breaks the build.

Right now `SaveAdditionalFilesDialog` is declared in `_3S.ElreVia.ProjectArchive`. It imports `_3S.ElreVia.Controls.Common` and `_3S.ElreVia.Controls.Controls`. Its designer code also spells out `_3S.ElreVia.Controls.Controls.TreeTableView` in full, both where it creates `_treeTableView` in InitializeComponent and in the field declaration. Once the Controls assembly moves to `PELTELOR.ElreVia.Controls.Controls`, every one of those references stops resolving. Changing the using directives alone is not enough, because the designer writes out full names. So I have to rewrite the namespace declaration, the usings and each inline full name. I'm keeping it a plain textual swap of the `_3S` prefix. Type aliases or a compatibility shim would leave two names in circulation. Nothing about the form's layout or behavior should change.

The same edit has to go into the sibling project-archive dialogs, the repository-locations dialog in VisualStyles, UserManagementPage, and probably many more files. Resource lookups also need a check: `ComponentResourceManager(typeof(SaveAdditionalFilesDialog))` and the `Properties` namespace both depend on the namespace, so the embedded .resx manifest names and the assembly root-namespace settings probably need updating too. The best check is a full build followed by opening each dialog to confirm its resources still load.